Today the software-clock switch flips to on or off as soon as it is pressed, whether the device actually followed or not. The switch and the saved profile should show the real state of the device, so a failed or refused command never leaves them claiming the opposite.

At present the ToggleSwitch's OnToggle calls base.OnToggle, sets IsOn from IsChecked, and only then raises SwitchedOn or SwitchedOff. So IsClockOn on the view model, and through it profile.SoftwareClockConfig.IsClockOn, change on the press itself and not when the device command finishes. I want the press to raise the event while IsOn still holds the previous state. The switch flips itself only if no handler listens for that event. With a handler, IsOn is left to the commands. The commands set the IsClockOn field on their worker thread, so once either command ends, the view model has to raise the property change on the main thread. The server switch has the same problem, so I give it the same treatment and derive IsEnabled from whether ServerAccessMode is set.

The device test has to pin this down. After SwitchSoftwareClockOnCommand runs, both clock.IsClockOn and the profile's IsClockOn must be true alongside the enabled reference clock state. After SwitchSoftwareClockOffCommand runs, IsClockOn must be false again.